The agreed-rate fixed calculation controller no longer builds now that step controllers expose their views through a more general type, while the wizard view still expects a WinForms control for each step. Shared calculation code also needs every calculation controller to hand back its current configuration, rebuilt from what the steps hold, so it can work with fresh results rather than whatever was last stored. This controller should compile again and supply that up-to-date configuration, with step three's item list matching a single calculation and not growing each time the configuration is asked for.

Right now this controller hands each step controller's View straight to View.SetStep. That happens for step one, for the default-interest, public-revenues, revaluation and agreed-rate step two pages, and for step three. The step controllers' View property is now probably typed as an interface rather than a concrete control, while SetStep still wants a System.Windows.Forms.UserControl. So every one of these calls stops compiling. The sibling controllers for discount rate, banking annuities and foreign currency hit the same break and fix it with an explicit cast, so I will do the same here.

A cast is the smallest fix that leaves SetStep and the view contracts alone. Changing SetStep to take the interface would spread into the wizard view and its implementations. Adding a "give me your control" member to every step view interface is more ceremony than this needs. The cast does assume that each concrete step view really is a UserControl. If one ever isn't, the failure shows up at runtime as an invalid cast instead of at compile time, and I accept that trade-off.

The second need comes from the base controller, which now probably declares PrepareCalculation as an overridable member typed on the configuration. For this controller that type is AgreedRateFixedCalculationConfiguration. The override has to give back a configuration that reflects the current step inputs. Calculate already builds CalculationConfiguration from the steps and fills BaseStepThreeViewController.Model.CalculationItems, so I will reuse it rather than copy its logic. The catch is that Calculate appears to append items. The banking annuities controller clears its items before calling Calculate because coming back would otherwise duplicate rows, and step three here is in the same position. So I will clear step three's CalculationItems first, then call Calculate, then return CalculationConfiguration. I am deliberately not touching the title or calling RefreshUI. Preparing a configuration shouldn't change which page is shown, and the step-three setup already handles title and refresh after SetStep.

There is one edge case I need to keep in mind. Calculate catches its own exceptions and shows the generic calculation error message, so PrepareCalculation does not throw on failure. In that case it still returns CalculationConfiguration, which may be only partly filled. Whatever the base class does with the result still needs a look to see how it copes with that. Clearing the items up front also means a failed calculation leaves step three with no rows, or only the ones added before the failure.

A test should call PrepareCalculation twice on the same inputs and check that the step three item count is the same both times. It should check that the returned object is the controller's CalculationConfiguration, holding values from the step models. It should also check that each SetStep call still receives the actual step view control, so navigation through all the step two variants and step three keeps working.